Before writing a custom ADF, callers need to know whether the card's GDF must first be changed or upgraded. The key set should answer that directly, so each caller does not re-derive it. The SEos card-edge types also now come from the ElbetoGlobal namespace, so references must follow.

SeOsKeySet holds GDFAuthKeySet and GDFChangeKeySet as SeosKey references, which are key sets resolved by name. It also has the STANDARD_SEOS_KEYSET name to compare against. The rule is that a GDF change or upgrade is due when the auth and change key sets differ, or when the auth key set is not the Standard one. The key set owns both references, so a read-only, expression-bodied property there is the natural place for the rule. Any code that computes it inline can then read one answer. Those places still need a look to move them over. Being get-only, the property probably has no effect on the key set's XML round trip, but I should confirm that.

The comparison is a plain ordinal string comparison. A null auth name therefore counts as "not Standard" and requires a change, which is the cautious result. Tests should pin three cases. Standard/Standard gives false. Standard/"Customer A" gives true. "Customer A"/"Customer A" gives true, because both names match but are not Standard. Separately, the using directive moves from QuaroFen to ElbetoGlobal.Smartcard.CardEdge.SEos, in step with the other plugin files.